Dragging the last row of the object list onto the designer and then clicking an empty spot in that list is suspected to break the list, with exceptions raised from the UI. The list should keep taking clicks, and a test driven by real mouse input should guard it.

The test helpers in Ui can already walk a form's control tree with All, but they cannot produce a real drag. The bug only shows up through the drag-and-drop loop plus a later real click, and synthetic events or direct method calls probably skip the code paths involved. So I want to feed genuine pointer input on the X display by shelling out to xdotool. The catch is that the form lives on the test thread. If I blocked on WaitForExit, no messages would be handled while xdotool moves and presses, so the drag would never be processed. Instead I spin Application.DoEvents until the process has exited. Then I pump 20 more rounds with 25 ms sleeps so that late events get handled before the assertions run.

Running xdotool directly with UseShellExecute false keeps the argument string intact. The helper assumes an X display and an installed xdotool, and Process.Start probably fails loudly without it, which is acceptable for this suite. The test should place the form at the origin so the screen coordinates line up. It should collect any Application.ThreadException during the gesture and assert there are none. It should also check that V_CUSTOMER is the table that ends up on the diagram and that the list still holds 5 items. The actual fix to the list belongs elsewhere and still needs a look.